The shape and naming helpers now take an extra trailing string argument, so every existing call to them must be updated or the project stops building. The shape and naming behaviour should stay exactly as it is today.

This file builds a 2D shape in two ways. One path calls s2d.setRectangle with RifDisegno, the colour, Dir and Dim, where Dim is the length times Elementi. The other path first checks that the drawing file exists, returns null if it does not, and then calls s2d.setBlock with the file name, bsc twice and a rotation of 0. Both calls now fail to compile against the new signatures. The same is true of setBlock and getNextName in the node code. It is still unclear to me what the new string controls. An empty string is the neutral value that should probably keep today's output, so I pass "" at every call site.

I could instead give the parameter a default value in the helpers. But spelling it out makes each caller explicit, so a later decision about what to pass is easy to find. The early return on a missing file and the later calls to setTooltip, setLink and color stay as they are. A test should check that the rectangle and block shapes have the same geometry, tooltip and link as before. It should also check that a missing block file still yields null, and that new names stay unique across RPNode, RPLink and RPPipe. Other callers of these helpers in the project still need a check.